Tidy the radar area-info parsing and packet-copy code. Three area-info builders each set the activation flag with a stray doubled semicolon, and the loop copying eight bytes from a received packet's Param casts each element to byte although it is probably already a byte. Nothing behaves wrongly, but the noise suggests intent that isn't there and draws analyser warnings. Behaviour must stay exactly the same.

Three methods that fill a Tools.AreaInfo set b_Activation to 0x01 and then end the statement with an extra empty statement. They then set b_CoordinatesValid and pull areaId and maxOutNum out of Param[0], or out of Param[0] and Param[1] for the shifted layout. The empty statement does nothing and compiles fine, but it looks like an editing slip and some analysers flag it. In the serial receive path, a for loop over i from 0 to 7 copies e.DataReceived.Param[i] into a freshly allocated eight-byte str_RadarPktValid.Param with an explicit (byte) cast. If the source element is already a byte, that cast is redundant and hints at a narrowing conversion that never happens.

I'll drop the extra semicolons and the cast, and leave everything else alone. I won't swap the loop for Array.Copy or anything similar, because the point is to remove noise without touching semantics. The one thing to confirm is the element type of e.DataReceived.Param. C# has no implicit conversion to byte from any wider type, so if it isn't byte the build will fail rather than quietly change results. A clean compile is therefore the real check. The existing parsing tests, if there are any, should give identical areaId, maxOutNum and copied Param values before and after.